Finishing a check note does not flag the right accounts. When a receivable check note (type 0) is marked finished, its accounts' CheckFlag stays untouched. A payment request (type 1) sets CheckFlag when it should set PayFlag. Finishing and unfinishing each note type should update its own flag on the accounts in that note, and only that flag, so reconciliation and payment-request state stay correct.

In SvcCheckNote, the finish-flag path runs two queries over SvcCheckNoteDetail joined to SvcCheckNote. The first, under the "update fee check flag" comment, filters CheckNoteType = 1. The second, under the "update fee payment-request flag" comment, filters CheckNoteType = 2. The note types are 0 for a receivable check note and 1 for a payment request. So each filter is one higher than it should be. A type 0 note never touches CheckFlag. A type 1 note sets CheckFlag instead of PayFlag. Only a type 2 note reaches the payment-request flag update. The fix is to filter the first query on 0 and the second on 1. I am leaving the update statements after each query alone. The existing test seeded note 2 as type 1 and expected CheckFlag, so it locked in the wrong mapping.

I am rewriting ChangeFinishFlag_FinishesNoteAndSetsItsAccountsFlags to hold both types against one account. Note 2 becomes type 0 and note 3 type 1, each with a detail row on AccountID 1. Finishing note 2 should give CheckFlag 1 with PayFlag still 0. Unfinishing it should reset CheckFlag to 0. Finishing note 3 should then give CheckFlag 0 and PayFlag 1. Checking both flags together is what catches a type setting the wrong one.